In the point resamplers under SciChart.Data.Numerics.PointResamplers, every typed Execute method copies its xValues and yValues parameters into a second pair of locals with the same interface types. It then passes only those copies to the resampling routines. The copies add nothing, and a reader has to confirm twice that they hold the same references. The resamplers should hand the incoming lists straight to each routine. Resampling output must not change for any mode, category setting or data size, including the points produced and which isCategoryData value each branch passes.

Right now the Execute method in this resampler reads PointRange and ViewportWidth from resamplingParams. It assigns xValues and yValues to xValuesInternal and yValuesInternal. Then it clears pointSeries, and if PointResamplerBase.ShouldResample says no, it calls ResampleFullDetail with the copies and returns. When resampling is needed, each ResamplingMode branch in the switch also takes the copies. That covers None, MinMax, Max, Min, MinOrMax, Mid and MinMaxWithUnevenSpacing. The copies have the same static types as the parameters and are never reassigned, so they are plain aliases. They probably come from a template that once cast or wrapped the inputs and no longer does.

So the issue is readability, not behaviour. The extra names make a reader wonder whether a conversion happens somewhere, and the same pattern repeats across many resampler types. The sibling resamplers have the same habit: typedXValues/typedYValues in one, xValuesList/yValuesList in another, xval/yval in a third. In one of them the aliases are declared at the top of the method and assigned later, just before the switch, which makes it look even more as if something happens in between. I want every copy of this pattern gone, so each of those files changes in the same way.

I could keep a single local and give it a clearer name, but any local here implies the data has been changed in some way, and it hasn't. Passing the parameters directly is the simplest honest form. I also won't touch the routine signatures or move the Clear call. The one thing to keep exact is the category flag. The ShouldResample shortcut passes resamplingParams.IsCategoryData. The explicit ResamplingMode.None case passes false on purpose, and its comment says so. Both stay as they are, and the ResampleMinMax calls keep false for MinMax and true for MinOrMax.

Edge cases: if xValues or yValues could be null, behaviour stays the same, because the alias would have been null too. There is no risk of the lists being reassigned between alias and use, since nothing writes to either name. Nothing reads the parameters after the switch, so argument order and evaluation are unchanged.

For tests, the existing resampling tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin down output for each ResamplingMode on a small and a large range, with IsCategoryData both true and false. The None case should keep emitting stored X values even for category data, and the full-detail shortcut should honour IsCategoryData. Those two are the spots where a careless edit could swap a flag.